Several SaveViewer UI tests reach into private members through long inline reflection chains. One test invokes the private `tv_Nodes_MouseUp` handler with a right-click mouse event. Others read a message box's private `msgbox_text` field. This is noisy and duplicates what the shared test helpers already do. The tests should read cleanly and use the common helpers, with no change in behaviour.

The test base class has a `call(object, string)` helper. It finds a non-public instance method and invokes it with the object itself as sender and `EventArgs.Empty` as args. That suits Click-style handlers but not `tv_Nodes_MouseUp`, which needs a `MouseEventArgs`. So that test builds the `GetMethod(...).Invoke` chain by hand, passing the tree as sender. I'll give `call` an optional `EventArgs args = null` and fall back to `EventArgs.Empty` when it is null. Existing callers keep working, and the MouseUp test can pass the right-click args directly.

One difference: the sender becomes the viewer, not `tree`. The handler probably doesn't depend on its sender, but I should confirm that before relying on it. The message-box tests can use the existing `get<string>` helper for `msgbox_text` the same way, assuming it reads private fields. The tests themselves stay the specification: after the right-click, `SelectedNode` is null and the inspector grid is empty.